The file compare window has a button that jumps both hex views to the next differing byte, wrapping round to the first. We no longer want this control in the window. The summary line that counts the differing bytes and gives the offset of the first one should stay, and the two views should still follow each other's cursor. The window should be simpler, without a feature we have chosen not to keep.

Today the window keeps a `differing` field: a list of every offset where the two files disagree, where every offset past the end of the shorter file counts as a difference. The constructor fills it, uses it to write `DifferenceText`, and enables `NextDifferenceButton` only when the list is not empty. `OnNextDifference` reads the list later. It takes the cursor from `HereHex`, or from `ThereHex` if the here data is empty. It then finds the first differing offset greater than that cursor, falls back to `differing[0]` to wrap round, and moves both cursors there. That handler is the only thing that reads the list after the constructor returns.

Once the button goes, the handler and the `IsEnabled` line go with it, and the list is needed only while the summary text is built. I make it a local in the constructor rather than keep an unused field, and I move its doc comment onto it as a plain comment. The `following` flag and the cursor-following handler stay unchanged. The count, the plural wording and the first offset in decimal and hex are unchanged too. The markup that declares `NextDifferenceButton` and wires its Click to `OnNextDifference` has to lose that element, or the build will fail. That still needs a look, as does anything else that refers to the button. A check should confirm that the summary still reads "The bytes are the same" for identical files. It should also confirm that the count includes the extra bytes when one file is longer.